The lookup and data-access methods on the LookUps form still have names left over from an unrelated domain. Select_Region2, Select_Cemetry and Select_Doctor_4 actually return company accounts, members and payment account setups. This makes callers hard to read and easy to misuse. Rename them to match the data they return, and keep every form that calls them working.

In this file, several handlers create a LookUps instance and fill a DataTable from it. Two of them call Select_Region2, which actually runs a company-account search with CompanyAccountParams.Search. One calls Select_Cemetry(status) to get members. One calls Select_Doctor_4, which filters AccountSetup rows by cmb_Payment_Type. The method bodies are fine. The problem is that the names describe regions, cemeteries and doctors, and none of those exist in this domain. Anyone reading these call sites has to open LookUps to find out what comes back.

The methods are being renamed inside LookUps, so these callers must follow: Select_All_CompanyAccounts, Select_Member and Select_AccountSetup_ForPayment. I'm keeping the existing overload split, so Select_Member(int) stays separate from the parameterless Select_Member. I'm also leaving the enum members and region names such as LookUp_Form.Cemetry alone. Renaming those would spread further than this step should. Since C# checks method names at compile time, a clean build confirms there are no stale call sites. A quick check should still show each lookup grid loading the same rows it did before.